When the example is driven from the console, a game dialog popup cannot be answered: it stays on screen and the session stalls with no hint of what it says. The age gate is announced only once, so if it comes back the player is never told again, and anything typed while no prompt is showing is thrown away. Typed lines should answer whatever age gate or dialog is on screen, as its buttons would, and a prompt should show its text and choices. "p" and "q" should keep working, with "q" taking effect promptly.

Right now the reader thread puts every trimmed line into one queue, and Forward drains it before each frame on the main thread. "q" sets _quit, "p" flips _paused and calls EngineHost.Pause, and any other line goes to AnswerAgeGate. That method applies the line only if the gate is visible and the line parses as an int. Anything else is dropped. The age prompt is printed once, guarded by _agePrompted, and nothing at all looks at ConnectionContext.DialogPopup. When the game raises a dialog, the console player cannot see or answer it.

I am splitting the input by kind. The reader thread can handle "q" and "p" itself. Setting the volatile _quit there means quitting no longer waits for the queue to be drained. For pause, I count toggles with Interlocked.Increment and collect them on the main thread with Interlocked.Exchange. Only an odd count flips _paused, so "p p" typed between two frames cancels out rather than flickering. EngineHost.Pause and the console message stay on the main thread, as they are now. All other lines go into an answers queue that is kept until a prompt takes them, instead of being discarded when no gate is up.

After the pause loop, I fetch MainContext once and return early if it is missing. If the underage gate is visible I prompt for an age. Otherwise, if the dialog is visible, I print its Title, Description and FirstOptionText. SecondOptionText is added only when SingleButtonVisible is false. A small Prompt helper does the bookkeeping. It remembers the text it last printed and reprints whenever that text changes, so a new dialog or a changed description is shown again. It also resets an answered flag at that point. Then it offers one queued line per frame to a callback, and the callback reports whether the line was accepted. A bad age or "2" on a single-button dialog is therefore ignored, and the next line gets a try. When neither gate nor dialog is visible I clear the remembered text. That way the same gate or dialog coming back later is announced again, which the one-time _agePrompted flag could never do. I prefer keying on text over one flag per prompt kind, because a single dialog context carries many different messages.

Once a prompt is answered it takes no more lines until its text changes or it goes away. This stops an extra typed line from hitting a button twice while the popup animates closed. The gate is checked before the dialog, so if both are visible the age gate wins.

The dialog context probably drives an animator. If no view is bound to it, opening or closing may not behave as it should under this host. So the scene setup needs a DialogPopup view carrying an animator binding to ConnectionContext.DialogPopup.Animator. Some of the game code touched on the way also still needs a look, such as collection removals and a null User in the social link check. The file's header comment should describe the new input rules.

A test should pin down these cases:
- "p" twice before a frame leaves the pause state unchanged.
- "q" while paused quits.
- A non-numeric age is skipped and a following number sets Age and calls Accept.
- "1" and "2" call FirstOptionClick and SecondOptionClick.
- "2" is rejected when only one button shows.
- Each prompt is printed once per appearance and again after it hides and returns.